The game manager script is full of misspelled names: the difficulty event and its handler type, the level-reset handler type, the interstitial-ad counter, the coroutine region label, the product-retrieval callback and the WP8 purchase response variable. Worse, the level-reset event is declared with the difficulty delegate type, so its own handler type goes unused and readers are misled about what it is for. I want the names spelled correctly and each event typed with its own delegate, so the code is easier to read and search. Game behaviour must not change.

Right now the events region declares a delegate OnDificultyIncreaseEentHandler and an event OnDificultyChangeEvent of that type. Right after it, it declares OnLevelResetEentHandler, but OnLevelResetEvent is typed with OnDificultyIncreaseEentHandler, not with the reset delegate. Both delegates take no arguments and return void, so it compiles and runs. Still, the reset delegate is dead, and anyone reading the reset event would think it belongs to the difficulty system. That is the one real defect here. The rest are spellings that make the code harder to search: showInterestialPerLoss, the "GAME COROUTENES" region, OnRetriveProductsFinised, a local called responce, and a local named stack in CreateColorScheme that holds a colour scheme, not a stack.

My fix is to rename the delegates to OnDifficultyIncreaseEventHandler and OnLevelResetEventHandler, rename the event to OnDifficultyChangeEvent, and type OnLevelResetEvent with its own delegate. I considered deleting the reset delegate and keeping one shared delegate type, since the signatures are the same. Giving each event its own type matches the evident intent of the declarations and keeps the two events separate if one ever gains parameters. I could also have moved to System.Action, but that is a larger change in style than this cleanup calls for.

Inside the file I have to update the subscriptions in the setup code that add IncreaseLevel and ChangeColorScheme to the difficulty event, the invocation after the level-change wait, the modulo check in the loss path that uses the interstitial counter, and both the add and remove listener calls for the product-retrieval callback. The add and remove calls must pass the same method, or the listener is never detached, so I will rename them together. The reset event subscriptions to ResetLevel and creator.ResetObstacles need no edit, because the event name stays the same. Only its delegate type changes, and those methods already fit a parameterless void signature.

Some names stay as they are even though they look wrong. The event key string "on_retrieve_produc_finished", the type WP8PurchseResponce, its IsSuccses property and retrieveProducDetails probably come from the billing plugin. Renaming them would break the match with that library, so I only rename identifiers this class owns. The PlayerPrefs keys also stay the same, so saved purchase and ad state still loads.

OnDifficultyChangeEvent and OnLevelResetEvent are public, and the public delegate types are nested in GameManager. Other scripts may subscribe to the old event name or refer to the old nested delegate names. I need to search the project for OnDificultyChangeEvent, OnDificultyIncreaseEentHandler and OnLevelResetEentHandler before I finish, and fix any callers, or the project will not compile. Scene or prefab files only store serialized fields, and none of the renamed members look serialized: the counter is a private field with an initializer. So inspector data should survive, but a quick look is worth it.

For verification, the project must compile with no leftover references to the old names. A test should check that raising the difficulty event still runs both IncreaseLevel and ChangeColorScheme, and that raising the reset event still runs ResetLevel and creator.ResetObstacles. It should also check that an interstitial still appears on every fifth game when ads are not removed, and that the product-retrieval listener is attached after a successful connection and detached once its callback runs.